When an add-in gets a host object through one of the DALREZA interface proxy classes (IFlashClass, ICC5Class, IStreamInfoClass and the rest), the proxy's remote type ends up null whenever the host passes a concrete class rather than the interface type itself. After that, the first method call fails. Proxies over host classes need to resolve to the matching DALREZA interface, so that calls such as GetNoOfComponents on IFlash work against real host objects.

In each proxy, the RemoteType setter stores the incoming type. If its FullName is not exactly the interface name, for example "DALREZA.IFlash", it tries to narrow the type with GetInterface. The name passed there is the proxy's own class name, "DALREZA.IFlashClass", not the interface name. A host class implements IFlash, not IFlashClass, so GetInterface returns null. The field stays null, and every later GetMethod lookup fails. The comments in several of these proxies already say as much. The fix is to pass the interface name, the same string the CompareOrdinal check uses, in every generated proxy. That covers IFlash, ICC5, IStreamInfo, IEnthalpy, IFlowsheet, ICompPPData, ILDensMixing, IEngUnitConversion and the others. I am not removing the narrowing or making it fall back to the raw class, because method lookups are meant to go through the interface. When the remote type already is the interface, the setter behaves as before.

Fixing the files one at a time would let one slip, so I want a test that sweeps them all. It finds every type in the proxy assembly whose name starts with "I" and ends with "Class". It derives the interface name from each one and picks a matching host object from Host's properties plus a Document. Then it builds the proxy over a RemoteObjectAdapter for that concrete object and reads the non-public RemoteType through reflection to check that it equals the interface. ThermoModel needs a canonical-name mapping added to the host's map first. A final check calls GetNoOfComponents through IFlashClass and expects 2.